On the membership tariffs page, the "reactivate contracts for all customers and unify the date" menu action asks for a date. If the user cancels that date prompt, the tariff's contracts must stay exactly as they were. An expired contract must not get a new end date or be reactivated. Cancelling has to be a safe way out of a bulk change that touches every customer.

The reactivation menu item on frmMitgliedschaft first asks for a date in an input dialog with a DateEdit, and it also shows at least one yes/no prompt. What happens when the date dialog is cancelled still needs a check in the handler. It may fall back to a default date, or carry on with an empty value, and then rewrite ToDate and clear Expired on every contract of the selected tariff. Either way, the cancel path has to abort the whole operation before anything is saved. If the handler does not already do that, it needs an early return as soon as the input dialog result is not OK.

The test pins this down. I set up a duration-based tariff with a 365-day payment period and one person. That person has an expired contract from 2023-01-01 to 2023-12-31. Then I open the page, select the tariff and trigger the menu item through its designer name. The dialog callback clicks Cancel only on the form that contains a DateEdit, and answers DialogResult.Yes to any other prompt. That way the cancel on the date is the only thing that can stop the run. Afterwards I reload the contract from a fresh session, not the cached object, and assert that ToDate is still 2023-12-31 and Expired is still true.